When a caller subscribes to a server query's Update event after the query has already finished, the handler never fires. The caller then waits forever for the final "done" notification. Subscribers should get that completion notice no matter when they attach, as long as the query was not cancelled. There should also be no window where a late subscriber can miss it.

Right now Update is a plain field-like event. complete() sets state to QueryState.Complete, calls manager.Ended(this), and then raiseUpdate(QueryState.Sending, 100) invokes whatever handlers exist at that moment. If a handler is attached after that, nothing ever calls it. Also, state and the delegate are read and written without coordination. A subscriber on another thread can therefore check state, see it as not yet complete, attach, and still miss the final call. I'll give the event explicit add and remove accessors over a private update field. Adding takes the lock, appends the handler, and checks state. If the query is complete and not cancelled, it calls the new handler with (Sending, 100) once the lock is released, so user code never runs under the lock.

complete() has to set state and snapshot update inside the same lock. That way a handler either lands in the snapshot or sees Complete in add, never neither, and it can't get both. raiseUpdate should also read the delegate under the lock. Cancelled queries must not notify late subscribers. A test should subscribe after completion and expect exactly one call with 100. It should also check that no call happens after cancellation. Ideally it would also race a subscription against complete() and confirm exactly one call.